In the card designer, switching between the front and back face leaves the layers list showing the previous face's layers until something else refreshes it. Switching faces should show the new face's layers straight away and clear the selection. A preview comment also wrongly says "active" records.

Right now `OnFaceChanged` only empties the selection through `SetSelection` and calls `RaiseFace`. The layers collection is built per face, but nothing here rebuilds it. So after a face switch the panel still lists the old face's elements, and picking one of them would point at ids that don't exist on the current face. I'll call `RebuildLayers()` first in that handler, before the selection is cleared, so anything that reacts to the selection change already sees the new face's layer list. I'm doing it in the change hook and not in each place that sets `Face`, because the hook catches every path that changes it. I should check whether `RebuildLayers` touches the selection itself, so the two calls don't fight.

Separately, the preview query passes `RecordStatusFilter.All`, so the comment claiming "active" records is wrong. I'll fix the comment and leave the behaviour as it is. A test should switch faces and assert that the layers match only the new face's elements and that the selection is empty.